When a table in the SQL builder is dragged by its title bar, the join line linking it to another table does not follow it reliably. The line's endpoint should track the column row at the table's new position, so links keep pointing at the right columns after tables are rearranged.

The method that finds a link's vertical anchor first computes a point inside the table control. That point is either flatControl1.Top plus the row offset from ColList.GetItemY, or the same with -1 when there is no row. It then converts the point to the parent's coordinates with this.Parent.PointToClient(this.PointToScreen(aPoint)). That round trip through screen coordinates depends on live window handles and on screen positions being current. That probably is not true while the table is being moved, or when the form is not actually shown, as in the test harness. So the endpoint comes out stale or wrong. The table's Location is already expressed in its parent's client space, so offsetting the point by this.Location gives the same result from layout alone, with no screen dependency.

The test should press the mouse on TitlePanel at (5,5), release it at (5,45), and check that the link line moved 40 pixels. The check should accept either link.Top or link.Bottom, because which end belongs to the moved table depends on how the two tables stack. After the move, the generated SQL should still be the same.